The static class that holds the native helpers and exported CSA entry points is named Module1. That name says nothing about what it holds. Reading the event-buffer code, the test host, the demo program and the unit tests, nothing tells a reader that Module1.PostMessage or Module1.ClusterEnable belong to the CSA interface. Please give the class a meaningful name, CSAModule, because every caller and test has to refer to it by that name. Behaviour must stay exactly the same: same allocations, the same message layout and posting, and the same results from the entry points.

Today this file reaches all of its native helpers through Module1. The constructor measures tagName and clusterName with Module1.strlen, adding one for the terminator. It allocates with Marshal.AllocHGlobal and copies with Module1.memcpy. SubsEventFired allocates 16 bytes with Module1.@new and builds the message with Module1.InitMessage, freeing the raw memory with Module1.delete if that throws. It then attaches the event buffer at offset 12 through Module1.SetEventBuffer, fills the fields and posts to Module1.hWindow. If the post fails, it calls Module1.CleanMsg and then delete. None of that logic is wrong. The only problem is the name: Module1 hides which component these calls belong to.

I want a plain rename of the class and of every reference to it. I could add a using alias, or a thin CSAModule that forwards to Module1. Either one would leave the old name as the real definition, and the forwarding class would also duplicate a large surface of entry points. A rename keeps a single definition. I will not touch anything else in these methods. The message layout (ints at 0 and 4, shorts at 8 and 10 set to -1 and 4674, the buffer reference at 12) and the ownership rule after PostMessage stay exactly as they are.

The rename reaches beyond this file. The class definition itself, which is probably elsewhere, has to change. The test host holds a delegate typed as the nested Module1.CSACallBack and calls CSAInit, __ICSAGateway, __RootSet, __RootAlloc, @new and the table accessors. The demo program and the xUnit tests call the Cluster*, Value* and CSAInit entry points. I still need to search for any remaining Module1 text in other sources. That includes comments and any place that depends on the name as a string, such as reflection or export names, since those would not be caught at compile time. Escaped identifiers like @new and nested types like CSACallBack only need the prefix changed.

Since the behaviour does not change, the main check is that everything compiles with no Module1 references left. The existing tests should then pass with unchanged expected values: CSAInit returns 0 and then 256, and ClusterEnable with a null name gives 274. If a test already covers SubsEventFired, it should still see the same posted message fields.